When loading an extraction's parameters fails in the query designer, the error is shown, but the parameter grids still hold rows from the previously loaded extraction. Those rows can still be edited and previewed even though they no longer match the query. After a failed load, nothing stale should be left to edit or preview.

Today UpdateRuntimeParameters in the designer control asks the parent for runtime parameters. On failure it shows the error message and otherwise leaves everything alone, so the extraction, connection and custom parameter grids keep their old rows. The preview and options groups stay enabled. A user can then edit parameters that belong to a different extraction, and the key-down handler reads QueryParameterAtGridRow for whatever row is current. On failure I'll clear all three grids and disable groupOptions and groupPreview. The query text keeps its previous contents, as it does now, so the user can fix it.

Once the grids are empty, a Delete or Back key press can arrive with no current cell. The handler therefore needs to return early when CurrentCellAddress.Y is negative. To test it, I'll extend the existing designer test. It sets the command text to an unknown extraction name and invokes the private UpdateRuntimeParameters through reflection. Then it asserts that the grid has zero rows and that groupPreview is disabled.